Today a fresh install only begins install tracking on its second start, so the first session's install is never reported. Shop purchases also aren't kept in the receipt log while the store is asked, so an interrupted purchase is never resent, and completed payments aren't tracked. First boots should be tracked at login, and leftover purchases resent there.

This test class simulates a program restart in `restart()` by using reflection to null the `s_instance` fields of `SaveData` and `PurchaseLogManager`. `TestWorld.ForgetSaveData` does the same for `SaveData` only, so the reset logic exists in two places. I am extending `ForgetSaveData` to drop the `PurchaseLogManager` instance as well, because the title and shop tests now depend on the receipt log being read again from the device folder. Once that is done, `restart()` can simply call it, which keeps the two resets from drifting apart.

`A14_InstallTrackingStartsFromTheSecondBoot` pins the old rule: after a plain boot there is no "Partytrack start" line, and the line appears only after `FirstBoot` is cleared and the program boots again. That rule is exactly what changes. Tracking on a first boot belongs to the login flow, so a title test that drives the terms screen and login should cover it. That test should check one start line at that login, the leftover receipt sent with sale/commit, the log then cleared, and no second start at that login on the next run. I am dropping the old test here instead of rewriting it around `TestWorld.Boot`.